Sending a command to a printer whose serial port isn't open hangs the caller forever instead of returning. Temperature readings must also parse correctly on machines with a comma-decimal locale, because the printer always reports dot decimals. Both should behave reliably and be covered by tests.

SerialPrinterInterface's SendCommand writes the command and then spins on `while (isBusy) { }` until an "ok" clears the flag. If the port isn't open, `port.Write` throws InvalidOperationException. The catch swallows it, but isBusy stays set and no "ok" will ever arrive, so the loop never exits. I'd rather clear isBusy inside that catch than rethrow or restructure the wait loop. That keeps the caller's contract: SendCommand returns, and the command is simply dropped. A test constructs the interface on a fake port name, runs SendCommand("M105") on a task, and asserts it finishes within 5000 ms rather than hanging.

Separately, the temperature parser probably parses floats in some way that depends on the culture. I should check that GcodeParser uses the invariant culture. The test switches CurrentCulture to de-DE and asserts that "T:201.3 /210.0 ..." yields 201.3. It restores the original culture in a finally block so other tests aren't affected.